In the assembly updater steps, the loop that pops call arguments into locals uses misleading names. Its loop variable is called `instruction` even though it iterates over method parameters, and the store it emits is called `instructionAfter`. This makes the IL rewriting hard to follow, so the names should say what each thing is, with no change in behavior.

The post-processor walks `methodReference.Parameters` in reverse. For each parameter it creates a `VariableDefinition` typed by that parameter's `ParameterType`, adds it to the method body's variables, and inserts a `Stloc` into it before `inst`. This takes the call's arguments off the stack into locals. The loop variable is named `instruction`, and the emitted `Stloc` is named `instructionAfter`, even though it goes in before `inst`, not after. Both names suggest the wrong thing, which matters in code that juggles real `Instruction` objects such as `inst`. I am renaming them to `parameter` and `storeArgument`. This fits a wider cleanup across the steps, where `popedArgs`, `vd`, `prams` and similar names are getting spelled-out names too.

This is purely a rename. The iteration order, the variable naming through `VarNameFor`, and the insertion point all stay as they are. Existing tests of the argument-popping rewrite should pass unchanged, with identical IL output.